Every game object that adds its sprite to the level's foreground batch node passes a bare literal 3 as the sprite layer. Nothing says what the number means, and a change to the layer order would need each call site found by hand. Name the layer so the call sites show their intent.

In the Rooster setup, the sprite goes into the batch node that `Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer(physicsSprite_.texture, 3)` returns. The same magic 3 appears in GroundEnemy, Flower, RoboCam, Cart, Pickup, Dynamic, Balloon (including `getSpriteLayerNode(3)`), Rotator and BLAnimation. Several of those files carry comments like "layer 3" to explain it. I'll refer to the layer as `SpriteLayer.GameWorld_Foreground` at every site, not just here. A local constant per class would only spread the duplication around.

The value has to stay the same so the same batch node is found and nothing moves. I still need to check that the level's lookup methods accept the enum, either through an overload or by changing their parameter type, and that the other layers get names too. Comments that say "layer 3" are now stale. A test should confirm that a Rooster's sprite still ends up as a child of the same foreground batch node.